Several files in the pioneer core and the BICS export module refer to the Java interop types (iterators, iterables, lists, files, streams, exceptions, charsets) under a `pritatix` namespace prefix. It is unclear where that prefix comes from, and it probably does not match the namespace under which the bridged library exposes these types, which is `java.*`. These references need to resolve against the standard `java.util`, `java.lang`, `java.io` and `java.nio` types so the projects build and the restriction, command and export code keep working as before.

In the restrictions model, each walk over the BICS object graph uses an explicit Java-style iterator typed as `pritatix.util.Iterator`. `NameAlreadyExists` loops over the query view's structures, then over each structure's members. It returns true if a member other than `mBICSRestriction` has text equal to `iName`. Further loops walk the selection's cartesian product components to rebuild `DimensionSelections` and to clear or replace dimensions on a restriction. Another collects candidate members from a fresh scratch restriction and drops any with a circular dependency. Another walks the characteristics when building a sorted list. Two of these first cast a collection `as pritatix.lang.Iterable` before calling `iterator()`.

The trouble is the namespace, not the logic. The interop types the rest of the code works with probably live under `java.util`, `java.lang`, `java.io` and `java.nio`. References to the `pritatix` prefix then either fail to compile or point at types that are unrelated to what `getStructures()`, `getMembers()` or `getComponents()` return. The same prefix appears across other files. In the commands code it is used for structure and data-cell iteration and for `getInputVariables()` lists. The models helpers use it over structure members. The CSV exporter uses it for its lists, `File`, `OutputStreamWriter`, `FileOutputStream`, `Charset`, `IllegalStateException` and the `IOException` catch. So the fix has to cover the whole set of files together, not just this one.

I will replace the prefix with the real `java.*` namespaces at each use site and keep the fully qualified form the code already uses. A namespace alias at the top of each file would be a smaller edit. It would also keep an unexplained name alive and hide which types are really meant. Rewriting the loops as `foreach` is tempting. The Java collections are probably not `IEnumerable`, though, so the explicit `hasNext()`/`next()` pattern stays. Leaving the loops alone also keeps each change a pure type-name swap with no change in iteration order or behaviour.

Some edge cases need care. The `as java.lang.Iterable` casts behave exactly as before: if `getSupportedMembers()` or the characteristics collection does not implement the interface, the cast yields null and `iterator()` throws. I am not changing that here. In the exporter, the catch around the writer construction must name the exception type that `FileOutputStream` actually throws. If it names a different `IOException` type, the wrapping into an unchecked exception stops happening, so that clause must move to `java.io.IOException` along with the constructors. Likewise the `java.lang.IllegalStateException` thrown for an empty file name should still be the type callers expect. That is worth a look wherever it is caught.

I also need to search the whole solution for any remaining `pritatix.` references, including files not yet touched. One leftover would leave the build broken or leave two incompatible iterator types side by side. Any project references or imports that expose the `java.*` types should be checked to make sure every affected project can see them.

Tests should pin down behaviour, not names. `NameAlreadyExists` should return true for a duplicate text on another member and false when the only match is the restriction itself. Setting a selection should fill `DimensionSelections` from its components and still skip components with an empty input string. Candidate member collection should still leave out members with circular dependencies. On the export side, a file name that strips down to nothing should still throw, and an unwritable path should surface as the wrapped unchecked exception. A clean build of all affected projects is the first check.